The analyser results page opens with cross-domain security turned on, yet CefSharp still lets the file page read other files and origins. The setting means the opposite of what it does. With the security on, the page should reach no other file or origin.

The browser control copies its CrossDomainSecurity value straight into both FileAccessFromFileUrls and UniversalAccessFromFileUrls. Those CefSharp settings grant access when they are Enabled. So turning the security on opens file-URL access, and turning it off closes it. The fix is to invert the value: Enabled becomes Disabled and Disabled becomes Enabled. Default stays Default, so Chromium's own behaviour is untouched when nothing is set. I want one shared computed value for both settings so they cannot drift apart. I keep the single CrossDomainSecurity knob rather than adding separate properties. WebSecurity and the other settings keep their present handling.

In the test that opens the analyser page, I already check that the form is visible and that the address is the results file with the language query. After that I will assert that the BrowserUc's chromeBrowser.BrowserSettings.UniversalAccessFromFileUrls is CefState.Disabled. This form probably runs with CrossDomainSecurity enabled, which I still need to confirm. The assertion pins the inverted mapping as the user actually sees it.